The bike-part classification helpers (IsBody, IsTire, IsWheel, IsAura) decide categories by comparing against hard-coded numbers like 1001, 2001 and 3001. These should be tied to the part-type enum itself, so the category ranges stay obvious and in step with the enum, with no change in behaviour.

Right now each helper casts the BikePartType to int and compares it to a literal. Anything below 1001 is a body, including zero and negative values, as the comment says. 1001 up to but not including 2001 is a tire. 2001 up to but not including 3001 is a wheel. Everything from 3001 up is an aura, with no upper bound. The numbers carry no meaning on their own. If the enum's layout changes, nothing links the helpers to it. I want to compare directly against the first member of each range: TireA, WheelA and AuraNone. C# compares enum values by their underlying number, so the casts go away and each bound reads as a part name.

This only keeps behaviour identical if those members really are 1001, 2001 and 3001, so I still need to check their values in the enum. The edge cases have to carry over unchanged: Unknown or negative ids still count as bodies, and the aura range stays open-ended. A test should pin down each boundary value and its neighbour on both sides, plus zero, a negative value and a very large value.